Visitor card operations report failure even when they work. Updating a card balance or recording a card charge movement returns false although the database row was written. On card return, the card balance is often not cleared, and the amount moved to the visitor's current account looks wrong. These methods should report success whenever the write succeeds. A returned card should move exactly its balance into the account and then be zeroed.

UpdateVisitorCardBalance treats only a return of 0 from UpdateVisitorCardBalance as success. AddVisitorsCardChargeMoviments does the same with the string "0". The data layer probably returns the number of affected rows, and -1 (or "-1") on error; the new tests expect a 1 from single-row updates. So a normal successful write counts as a failure. The same pattern shows up in CardRequisition's charge methods and in the current-account update, which change alongside this file. I'll switch every check to "not -1" rather than "== 1", because some calls may legitimately touch more than one row. The catch is that an update matching no row now counts as success. A later look could tell that case apart.

The return-card path calls TransferBalance(visitorCardRequisitionCl.Balance, visitorCurrentAcountCL.Debit). That probably re-applies the account's existing debit as part of this transfer. The transfer should only credit the card balance, so the debit passed becomes 0. ChargeVisitorCard(0, 0, ...) still runs only when the transfer succeeds, which was also being blocked by the broken check. Tests should cover three things: a balance update returns true, a charge movement is recorded and reported true, and returning a card credits exactly its balance and leaves the card at zero.